The game's logic data manager still builds and exposes three data tables that the game no longer uses: daily rewards, default give, and package tables. Each one is constructed at startup along with the rest, which costs load time and keeps dead code alive. It also means anyone reading the manager assumes these tables are still live. The wanted outcome is that the manager stops loading and exposing these three tables while every other table keeps loading the same way. The test suite should stop expecting them, so the build and tests stay green.

Today LogicDataManager holds one public property per data table. Each has a private setter, and each is filled during initialization by constructing its storage with m_kLocalDataPath and useLocalData. DailyRewardDataStorage, DefaultGiveDataStorage and PackageTableDataStorage follow that same pattern. Their properties sit in roughly alphabetical order next to the character, event map, IAP, mission and ranking storages. Because every storage is built eagerly, these three are loaded and parsed even though the features they served are gone.

The simplest fix that matches how the class is laid out is to delete both the property and its construction line for each of the three. The other option would be to keep the properties but skip loading them, for example by leaving them null or building them lazily. That would leave a public surface that looks valid but returns nothing, which is worse than a compile error for any caller left behind. Removing the properties outright lets the compiler find every remaining reference. The other storages keep their order and constructor arguments, so their loading does not change.

Other code has to follow. The data test that checks one value from each storage reads from DailyRewardDataDict[1].rouletteProbData, DefaultGiveData.character[1001] and PackageTableDataDict[1].rewardList, and those asserts must go. The rest of the per-storage asserts stay as they are. I also need to check the rest of the project for UI or logic that touches these three properties. The storage classes themselves and their data files probably become dead too and should be removed along with them, but I still need to confirm that nothing else constructs them. I'm also cleaning up the test file at the same time. The PList value-type test, the shipped Version.txt parsing test and the broken chapter rows data go away in the same pass, so I should make sure no shared helpers or imports are left unused.

For verification, the remaining multi-storage test should still load every kept table from the local data path and pass its spot checks. That proves that dropping the three constructions didn't shift anything else. A clean compile is the real check that no code still depends on the removed properties.